Code completion in the example host and its tests only works through a hand-written provider that the host attaches to a plain-text document. The host gets a fixed word list and its own code for finding and replacing the candidate word. In a script, the code definition's own language gives the host no completion at all. I'd like Ctrl+Space in a script to offer the code definition's built-in functions, matched by prefix, and to let the editor insert the chosen one. That would show and test completion as a real host gets it, with no custom plumbing.

Today the test opens a second document, "n.txt", and gives it an ExampleCompletionProvider by hand, with the provider's View set. The provider's word list is "alpha", "alphabet" and "beta". It works out the candidate word itself and replaces it through SelectSearchResult and ReplaceSearchString. The test then types "be" inside the snippet's placeholder and checks for "beta". So the editor's built-in completion from a CodeDefinition's symbols is never tested. I plan to give ExampleCodeDef some built-in functions through AddSymbols, namely angle, length and lerp with their arguments, then call BuildSymbolLists and delete the provider class.

In the script test I click into line 1 after "b", type " + le" and press Ctrl+Space. I expect "length", "lerp" and "angle" in that order. "angle" shows up although it does not start with "le", so the editor's matching seems to be looser than a plain prefix test, and the ordering needs checking against the real results. Down and Enter should give "  b + lerp". Completion names its items' kinds through Language, which the host starts, so the Open helper must call Language.Initialise() next to MacroExpansion.Initialise(). Without that call, completion probably cannot name its items.

The plain-text part of the test stays, minus the completion steps. The snippet is "(|v|)", so after choosing it from the menu and calling d.Idle() I assert that the line reads "(v)" and that "v" is selected. The example program needs the same edits: it must call Language.Initialise(), run completion on line 7 of the script, and afterwards reset the text and reparse its regions, because the later checks rely on the original source.